The drive stop sequence misbehaves. When the first handshake write to register 0xF00B never gets a zero echo, the code still goes on to issue the stop command. The reply value it checks also seems to be read from the wrong place. The sequence should read the echoed value correctly and abort cleanly when attempts run out.

Both polling loops write to 0xF00B and take `resp.ValueAt<short>(0)` as the result. The reply to a write-single-register is an echo, and elsewhere in the project that echo value is read big-endian from bytes 4 and 5 of `Data`. `ValueAt` probably assumes a read-holding-registers layout, so it likely returns the wrong field. I'll build the short from `Data[4]` and `Data[5]` directly, as the authentication check does, and not change `ValueAt` itself, which other read paths rely on.

The early-exit test is also wrong. The loop condition is `timeout-- > 0`, so when attempts run out, `timeout` ends at -1, not 0. That means `timeout == 0` never holds when `result` is still nonzero, and the code falls through to the stop command. Checking `timeout < 0` fixes this. The second loop still proceeds when it runs out, as its comment states. A test should pin down three things: the echo value is decoded correctly, a drive that never echoes zero makes the method return before the stop write, and `StopTriggered` stays unchanged in that case.